The CTR form's partial classes refer to a number of state fields and a version string that are never declared anywhere, so the project doesn't build. The shared form state needs declaring in one place so the code compiles and the About box can show the program version.

Several other parts of the CTR partial class use members that have no declaration. Among them are the edit and re-entrancy guards, the hold/pause and Icom toggles, the PTT and socket-timer busy flags, the demo, squelch and PTT-timeout counters, the old band and old frequency, and a version string that mnuAbout_Click now adds to its caption. This file already holds the public radio-state fields such as inIcomAdrs and boOnLine, so I'm declaring the general state here beside them. I'm not scattering the declarations across the partials that use them. Keyer-specific strings and scope counters go into their own regions in other files.

The busy guards inMnuHardwarePTTBusy, inMnuSoftwarePTTBusy and inTmrSocRadioBusy are declared Boolean, even though the "in" prefix usually means Int32. Callers should be checked to confirm they treat them as True/False. stVersion is initialised to "2.0". Everything else keeps its default value. A build is the main check, along with opening About and confirming the title reads "About CTR-PC 2.0".